In the ceiling bulk-settings dialog (天井設置機器の一括設定), editing a duct's 径 in the duct grid and pressing 適用 does not save the new size. The edit is silently dropped, and the saved duct keeps its old size. Edited sizes should be written back while the duct's kind stays unchanged.

In the duct grid's column enum, DuctIndex.RevSw is 6. The cell-edit code uses it to mark a row as changed. UpdateUnitData reads the change mark from column 5, and the row-filling code also initialises flexDuct column 5 to 0. So an edited row gets its mark in column 6, the apply step looks at column 5, and the edit is never applied. Changing RevSw to 5 puts both sides on the same column. I am not rewriting UpdateUnitData to read column 6, because column 5 is where the loader already resets the flag. I should still check that nothing else uses column 6, since 7 and 8 now hold the kind name and code and 9 is SyuruiChk. I will also correct the header comment.

A test should open the dialog on a unit whose duct is of kind N1, type 150 into its 径, apply, save, and expect tblBuzaiD for that duct to read N1|N1|0.15. That pins down both that the size is written and that the kind is kept.